In online backgammon, undoing a move that a network message drives leaves the returned piece still flagged as a killer. The offline undo clears that flag. The online undo should clear it too, so that the state after an online undo matches offline and the piece does not behave as if it had just hit.

Today DoUndo_In_OnlineMode mirrors the offline undo from network data. The one stated difference, in its own summary comment, is that it leaves the Killer flag on the returned piece untouched. It puts the die back into Active_Dices if it is missing and starts SetDicesStateAfterUndo. It then pops the last entries off Selected_Nut, Pass_Line and Front_Line. Because Killer is never reset, the piece that moves back keeps a flag that the offline path clears, and the two clients can drift apart.

The fix is to set Killer to false on pass_line.nuts.Last() right before the bookkeeping lists are trimmed, while pass_line still points at the line the piece came back to. That is the same step the offline undo takes. I also need to update the summary comment, which currently describes the old behaviour. One edge case is pass_line.nuts being empty at that point, because Last() would then throw. That probably cannot happen right after a piece has been returned to it, but it is worth checking. A test should undo a killing move online and assert that the returned piece's Killer is false, the same as offline.